The missile mission type in the standard AI definitions has an empty name, while every other mission type carries its own identifier. Missile missions should be named like the rest, so they can be identified, logged, and told apart from other types by name.

In the SAIMTypes table each static instance is built with a string that matches its field name: SAI_PORT with "SAI_PORT", SAI_NUKE with "SAI_NUKE", and so on. SAI_MISSILE is the exception. It is constructed with an empty string, so anything that reads the name gets nothing. That includes log output, display text, and any lookup or parse from a name back to an instance. The fix is to pass "SAI_MISSILE", which follows the pattern every neighbouring entry already uses.

I still need to check how SAIMTypes uses its name. If equality, hashing, or a name-to-instance registry relies on it, the empty string may collide with some other "unset" value. Other code may also compare against "" to detect missiles, and that would break once the name changes. A test should confirm that SAI_MISSILE's name is "SAI_MISSILE", that a lookup by that name returns this same instance, and probably that every type's name is non-empty and unique.